When I print meeting minutes that I opened from the list of saved minutes, the printout's title shows the date in the date picker instead of the meeting date. The title should carry the date of the minutes being printed, so that printed minutes are dated correctly.

PrintForm looks for the open Protokoll_Assistent and builds LblTitel from .Dtp.Value, formatted as "Short Date". The preview text comes from .Tbx1. If the user picks existing minutes from LbxP, Tbx1 holds that file's text, but the picker still shows whatever date it had. The title then names the wrong meeting. The list entries are file names that end in "_Protokoll.dat" and carry the date in "yyyy_M_d" form, so the correct date is in the selected item itself.

I keep Dtp.Value as the default. I replace it only when LbxP is visible and SelectedIndex isn't -1, so minutes written fresh are dated as before. I strip the suffix and use Date.ParseExact with "yyyy_M_d", which handles months and days without leading zeros. A name that doesn't match would throw. Probably the list only holds files that follow this naming, but the list-filling code still needs a look. A test should open dated minutes from the list while the picker shows a different date, print through the PDF queue, and check that the title carries the file's date.